The wrapper methods that walk cues in a cue list, GetFirstCue, GetNextCue, GetSelectedCue and GetActiveCue, name their output parameter as if it were a cue count. The value that actually comes back is a cue ID, which callers then feed to other cue calls. The HiQnet config call names its venue number parameter like a boolean. These names mislead anyone reading signatures or IntelliSense and invite misuse, such as treating an ID as a count. Parameter names should say what is returned, with no change in behaviour or in how callers invoke these methods.

Right now GetFirstCue and GetActiveCue take an out UInt32 called rnCueCount, set it to 0, and pass it by ref to NativeMethods.GetFirstCue and NativeMethods.GetActiveCue. GetNextCue and GetSelectedCue take a ref UInt32 rnCueCount and pass it straight through. The pattern suggests these return cue identifiers, not counts. GetNextCue takes a ref value in and out, which only makes sense if you pass the current cue's ID and get the next one back. The neighbouring methods, such as GetCueIndex and GetCueName, take an nCueId, which supports this. The name rnCueCount looks like a copy-paste leftover from a count-returning method, though the native declarations should still be checked to confirm. The second misnomer is bVenueNumber on both the DllImport declaration of GetHiQConfig and the public GetCueHiQnetConfig. It is an int, yet it carries the b prefix the file uses for bools, as in bVenueRecall.

I plan to rename rather than add new methods or change types. The types, ref/out modifiers and parameter order stay exactly as they are, so the marshalled native calls are unchanged. rnCueId follows the file's existing convention, with an "rn" prefix for returned numeric values, as in rnIndex, rnProgNumber and rnChannel. rnVenueNumber follows the same rule. I'm leaving bVenueRecall alone because it really is a bool, even though it lacks the "r" used on rbProgChange. Renaming it would be scope creep for this cleanup.

P/Invoke parameter names don't affect marshalling, so renaming the extern GetHiQConfig parameter is harmless at runtime. The one thing C# does expose is named arguments. Any caller that writes rnCueCount: or bVenueNumber: explicitly would stop compiling. I should search the project for such named-argument uses before finishing. Positional callers are unaffected. Since these are public methods, external consumers using named arguments would also break at compile time. That is probably acceptable for a naming fix, but worth noting.

Inside each method the body uses the parameter once or twice: the zero initialisation for the out variants, then the pass-through. Each use needs to change together with the signature, or the method won't compile. Nothing else in these methods references the old names. The other native externs for GetFirstCue, GetNextCue and the rest may also carry count-style names. Those declarations aren't touched here and could get the same treatment later if they turn out to be mislabelled.

There is no behaviour to test beyond what already exists. A useful check is that the project builds cleanly and that existing cue-walking code still works. That means GetFirstCue followed by repeated GetNextCue calls should return the same sequence of IDs as before. GetCueHiQnetConfig should still return the venue recall flag and number it did before. If reflection-based or documentation tooling inspects parameter names, its output should now show rnCueId and rnVenueNumber.